After an exhibit is upgraded, its picture-frame slot count comes out too high. The ArcticExhibit at level 2 reports 3 + 5 = 8 slots when it should report 5. Each level's configured value is that level's total frame count, not an amount to add to the previous total. The slot count should match the config for the exhibit's current level.

When an exhibit expands, the code reads `PicSlots[exhibitData.CurrentLevel]` using the level before the increment. It then bumps `CurrentLevel` and adds that value to `TotalPicSlots`. The config treats each `PicSlots` entry as the frame total for a level, so summing them double counts. After the first upgrade of the Arctic exhibit, the level-1 total of 3 gets the level-2 total of 5 added to it. The fix is to assign the looked-up value rather than accumulate it. I'll also reword the comment so it says each entry is a level's total. The indexing stays as it is: the first expansion still takes `PicSlots[0]`, and an index past the end still throws after construction or upgrade has begun.

The economy test that upgrades ArcticExhibit should expect `(2, 5)` for level and `TotalPicSlots` instead of `(2, 3 + 5)`. That case pins down assignment over summing. Any other code that reads `TotalPicSlots`, and any saved data that was built up under the old summing, probably needs a look.